The DTHRContinuesEngine engine and the DTnDefinitions static class are each declared as a complete class in two separate files, so the project does not compile. It needs to build again with the same public fields, default values and behaviour callers rely on today.

Right now DTHRContinuesEngine : DTObjectBase is fully declared twice. The sleep-events file holds Enable_SleepEvents, channels_info, data_chunk_size_sec, filters and the private channel-name strings. The HRV file holds the HRV/sleep-stage flags, TimeStart, the two DTQRSSettings, sleep_stage_buffer, ContinuesMode, TimeMax, QRS_Detection_Mode, SignalOffLimit = 300, expire_time_sleep_events = 600, expire_time_hrv = 60, and a second channels_info. The compiler rejects the duplicate type. Marking both declarations partial alone is not enough, because channels_info would still be declared twice. I will make both partial, take the field declarations out of both method files, and keep them together in one part of the class, probably a separate file. That part keeps a single channels_info and every original initializer and doc comment, such as the note that Init_SleepEvents returns -1 unless Enable_SleepEvents is true. Merging everything into one file or renaming a class would also work, but either means far more churn for callers.

Before merging the two channels_info fields, I need to confirm that the fully qualified DT.Lib2.Collect.DTHWDeviceChannelsInfo and the imported DTHWDeviceChannelsInfo are the same type. DTnDefinitions has the same problem, so both of its parts also become static partial. Its members still need a check so that no name is declared in both halves. Tests should confirm that the build succeeds, that the field defaults are unchanged, and that Init_SleepEvents still returns -1 while Enable_SleepEvents is false.